Several of the typed SendCommandLinkRequest overloads in the CommandLink client hold the awaited result of the generic sender in a local variable named retObj and then return it on the next line. This applies to the voicemail, subscriber service, sys config, STB command query and notify mobile overloads. The temporary adds noise, and one copy leaves trailing whitespace behind. These wrappers should read as plain pass-throughs that return the generic call's result directly. Their signatures, routing keys, message types and behavior must not change. This is purely a readability cleanup.

Each of these public overloads forwards its protobuf request to the private generic `SendCommandLinkRequest<TRequest, TResponse, TBuilder>`. It passes a `CommandLinkMessageType` and a routing string. The overload awaits the call, stores the response in `retObj`, and returns it. The voicemail overload routes by `GUIDs.VOICEMAIL_MOBILE_GUID`, subscriber service by the literal "General Service Addr", sys config by the caller's `subscriberServiceGUID`, the STB query by "GeneralService", and notify mobile by `GUIDs.NOTIFY_MOBILE_GUID`. The local variable does nothing. It has no null check, no logging and no transformation before it is returned.

Nothing is broken here. The wrappers are just wordier than they need to be, and the subscriber service one has trailing spaces after `return retObj;`. With the redundant local and the generic argument lists, a reader has to scan each method to confirm it really is only a pass-through.

The smallest change is `return await this.SendCommandLinkRequest<...>(...)` in each overload, with the generic arguments and parameters unchanged. I also considered dropping `async`/`await` and returning the `Task` directly. That saves a state machine, but exception propagation and stack traces would differ subtly from today's behavior, and I want zero behavioral change. Keeping `return await` preserves that. The `StbGatewayResponse` overload with the optional `requestTimeOut` probably does more than forward, so I'm leaving it alone. I'd check it before deciding whether it fits the same pattern.

I need to watch a few details. The comments above the voicemail, subscriber service and notify overloads describe routing, and they stay as they are. Note that the "General Service Addr" literal and the "GeneralService" literal differ. I must not normalize them, because the subscriber service comment says routing depends on exactly that text. Any cleanup of those keys is a separate question. The generic type arguments must also stay exactly as they are, since `TBuilder` drives how the response is parsed. In the subscriber service overload, the return type is written as the unqualified `SubscriberServiceResponse` while the generic argument is `SubscriberService.SubscriberServiceResponse`. With `return await` the compiler still checks that these match, just as the local did.

No other code should need to change, because the public signatures stay identical and callers are unaffected. The private generic method stays as it is.

Existing tests, if any, should keep passing unchanged. A useful pin would be per-overload tests against a fake transport. Each test should assert that the overload sends the expected `CommandLinkMessageType` and routing key, for example "General Service Addr" verbatim for subscriber service, and that it returns the response the generic sender produced. Another should check that an exception thrown by the generic sender still surfaces through the awaited call.